The exchange and feed libraries this application depends on have moved to a TickerPlant_ naming scheme, but this file still imports and refers to them under their old LorvaDex_ names. Because of this the file no longer compiles. A few libraries were also renamed beyond the prefix: the precious-metal library, the MCX SX library and the spread-symbol library. The file needs to build against the libraries as they are named now, with no change in behaviour. Libraries that kept their LorvaDex_ names must still resolve, and the file should line up with the other files being updated alongside it.

Right now the file opens with a long list of using directives for the per-exchange and per-feed libraries: NSE, BSE, MCX, NCDEX, COMEX, LME, the news feeds, FIMMDA, FBIL and many more, all under LorvaDex_ namespaces. Inside the BriroDor namespace, a few fields also name their types in fully qualified form rather than through the usings. These are m_objNSEDataInfo as LorvaDex_NSE.CNSEDataInfo, m_objFIMMDADataInfo as LorvaDex_FIMMDA.CFIMMDADataInfo and m_objFBILDataInfo as LorvaDex_FBIL.CFBILDataInfo. Those namespaces now carry a TickerPlant_ prefix, so every one of those references stops resolving.

Most of the fix is a prefix swap, but three names change more than that, and a blind search-and-replace would get them wrong. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, all upper case. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, with a different suffix. Lorvadex_SpreadSymbol, which already had a lower-case "d", becomes Tickerplant_SpreadSymbol with a lower-case "p". I match the casing exactly, because C# namespaces are case-sensitive. The other files changing at the same time use these exact spellings, which confirms them.

The reason I can't just replace every LorvaDex_ with TickerPlant_ is that several imports are not part of the rename and have to keep their current names. These are LorvaDex_CommonVerifier, LorvaDex_OPTIONMKT, LorvaDex_OPTIONWATCH, LorvaDex_RoundTable_UI, LorvaDex_DerivativeWatch, LorvaDex_TpContentsTBAR_UI, LorvaDex_UIIE, LorvaDex_DataInfoLib, LorvaDex_DataConstants, LorvaDex_QuickWatch_UI, LorvaDex_UIIndicativeNews and LorvaDex_UIGeneralFeed. The sibling files keep the same kind of entries under their old names, for example LorvaDex_Global_ExchangeTxn and LorvaDex_UI_ScripSheet. So I go through the list entry by entry and switch only the libraries that actually moved. That also covers LorvaDex_Common further down, which becomes TickerPlant_Common. The non-LorvaDex imports such as VelviNor, TorveZo, TordaVia, NorviNor and SelveLor stay as they are.

The fully qualified field declarations are the easiest to miss, because nothing in the using list points to them. I search the rest of the file for any other LorvaDex_X. qualifier that belongs to a renamed library. One of the sibling files has exactly this pattern in a lock statement on TickerPlant_NSE.CNSEDataInfo.m_objMRENSEOptionsScrip, so similar qualified uses here probably exist further into the class. The XML doc comments above these fields still say LorvaDex_NSE.CNSEDataInfo and so on in their returntype tags. They don't affect compilation, but they are now inaccurate and still need a look.

Nothing about behaviour should change. The type names inside the namespaces stay the same, including CNSEDataInfo, CFIMMDADataInfo and CFBILDataInfo. Fields still start as null, and the order of the imports doesn't matter to the compiler. The one real risk is ambiguity. If a renamed namespace and a namespace that kept its name both declare a type with the same simple name, a reference that used to resolve cleanly could become ambiguous. A build will show that immediately.

The main check is that the project compiles against the renamed library assemblies with no unresolved namespace or type errors. Those assemblies and the project references to them sit in other files, which probably need their own updates. Beyond that, I need to confirm that the NSE, FIMMDA and FBIL data-info objects still get assigned and used as before. A quick startup that loads the NSE options scrip data and the FIMMDA and FBIL tables would show that the renamed types are the same ones the rest of the application expects.